In the Udon wrapper modules, the local that holds the raw return pointer from each native method call has a different unclear name in each wrapper: ptr, ptr2, intPtr, intPtr2. It is hard to see at a glance which pointer is the call's result and which is the argument buffer. The wanted outcome is one consistent, descriptive name for that value in every wrapper, with no change in behaviour.

In GetExternFunctionParameterCount here, the local ptr is the stackalloc'd argument buffer. The pointer returned by il2cpp_runtime_invoke is stored in ptr2. After RaiseExceptionIfNecessary(exc), ptr2 is passed to il2cpp_object_unbox and read as an int. Having ptr and ptr2 side by side invites mixing them up, for example unboxing the argument buffer instead of the result. Sibling wrappers show the same pattern under other names, including intPtr and intPtr2, which adds to the noise. I am renaming the returned value to result everywhere. That matches what it is and stays distinct from the argument buffer, whatever that buffer is called in each wrapper. Renaming the buffer as well would touch more lines for no gain. The name also works for the wrappers that convert the pointer to a managed string or wrap it in a delegate, so one name covers every shape.

This is a local rename only, so every use within each method has to change together. In this method that is the unbox call. In the delegate getter it is both the zero check and the UdonExternDelegate construction. Nothing outside the method body can see the name. The call, the exception check and the unbox stay exactly as they are, and so do the existing comments that do not mention the old name. The existing tests of the parameter count, the name getters and the delegate lookup should pass unchanged. A build that compiles cleanly is the main thing to confirm.